Capture moves are ordered by a score meant to show how much better the capturing piece's square is after the capture than before. Today that score is unreliable. The destination square's value and the origin square's value are read from opposite orientations of the position-value table, so the result compares two unrelated squares. A rook that moves forward onto a better square can even be scored as a loss. I want the capture score to be a true before-and-after difference for the moving piece, whichever side is at the bottom, so that capture ordering is sensible.

In GetMoveList each capture fills eatSortTable[move] with PosValueTable.PiecePosValue for the destination minus PosValueTable.PiecePosValue for the origin, both under the piece's pieceType - 1. The table is laid out for one orientation, so redDown, which is nowDown == nowPlay, decides whether a square's row is flipped before the lookup. The flip is (15 - square / 16) * 16 + square % 16. It replaces the row with 15 minus the row and keeps the column. The destination is flipped when redDown is true. The origin uses the opposite condition, flipped when redDown is false and read raw when it is true.

That asymmetry is the bug. With redDown true, the comment's example target 0x46 is read as 0xb6, but the origin is read as it stands. The minuend and subtrahend therefore come from opposite ends of the board, and the difference says nothing about whether the move improves the piece. With redDown false the same happens the other way round. The existing comment on redDown even describes it as choosing "which square is mirrored", which records the inconsistency rather than a rule.

The fix is to make the origin lookup follow the same condition as the destination. When redDown is true both squares are flipped, and when it is false neither is. I keep the destination expression as it is because the worked example in the comment ties its orientation to the table. So the origin is the half that has to move into line. Flipping neither square in the redDown case would also make the two lookups agree, but it would contradict that example and turn the scores for the bottom side upside down. I also considered pulling the flip into a small helper, since the same long expression appears in every capture branch. That would be tidier, but I am keeping the edit to a direct correction of the condition so each site stays easy to compare with its neighbours. A helper can come separately.

The mirror keeps the playing area intact. Rows 3 to 12 map to 12 to 3, and the column is untouched, so a flipped square is always a legal index into the table and never lands off the board. Because both squares in a move now go through the same transform, a move and its row-mirrored twin give the same difference in opposite orientations.

The expression repeats across every capture site in the function. These include the direct-step branches that use toPos and the sliding branches that use l as the target. Every copy needs the same correction, or some pieces will keep the old mixed scoring. I also need to reword the two comments. The one on redDown should say it chooses whether the squares are mirrored. The one under the example should say the origin is mirrored the same way instead of looked up as it stands. Quiet moves and the membership of eatMoves are not affected; only the sort values change.

A test should set up a red rook that captures forward onto a square the table rates higher, with Red both to move and at the bottom. It should assert that the score for that capture is positive. Under the old mixed lookup that sign is not guaranteed. It is also worth checking that the captured target list itself is unchanged, so the fix is seen to affect ordering only.